The CloudDialTone connection strategies tag themselves with event-style ConnectionStrategyType values. Some of these names are misspelled (LaConnectionResquestEvent, LaConnectionResponseeEvent), and the SFU conference response value is shared with another class. Each strategy should report a distinct, correctly named, strategy-oriented type so that lookups and logs are unambiguous.

This SFU conference response class overrides StrategyType with ConnectionStrategyType.SfuConferenceResponseEvent, and so does a second SFU conference response class. Its siblings use values like LaConnectionResquestEvent and CdtUnsupervisedConferenceActionEvent. The names mix event wording and strategy wording, carry typos, and mostly lack a common prefix. I am moving every CloudDialTone strategy to a CloudDialTone…Strategy member, here CloudDialToneSfuConferenceResponseStrategy. The other SFU response class gets the same value, which is probably correct because the two form a request/result pair for one strategy. The Constants using goes away in this file and in two of the other changed files, likely because nothing else in them needs it. I still need to confirm that nothing left in this file depends on it.

The old enum members may still be referenced by registries, switch statements or serialized state, so I need to search for them and either rename every use or keep aliases. A test should check that each strategy reports its new type and that type-based lookup still finds the right handler.